The code that builds the close "X" glyph in this custom UI control is hard to read. The stroke offset is called `v`, and the corner points have misleading names: points that sit at the top-right or bottom-left are labelled `right_bottom_2`, `right_bottom_3`, and so on. `WndProc` also wraps its base call in a condition that is always true. Clean this up so the code says what it does, with no change in how the control looks or behaves.

The path method takes `x` and `y` as the rect origin plus 20 and draws two thin closed strokes across a 20-pixel box. One runs from top-left to bottom-right and the other from top-right to bottom-left. Each stroke is one pixel wide, set by `v`. The names get in the way: `left_top_2` is really the top-right corner (x + 20, y), `right_bottom_2` and `right_bottom_3` are bottom-left points, and `right_bottom_4` is at the top, near the right. I will rename `v` to `strokeWidth`. The second diagonal's points become `right_top`, `left_bottom`, `left_bottom_1` and `right_top_1`, matching where they sit. The coordinates and the order of the `AddLine` and `CloseFigure` calls stay exactly as they are, so the figure is pixel-identical. I keep the explicit points rather than switching to a loop or a transform, because a reader can check each point against the box.

In `WndProc`, `result` is set to 0 and then tested against 0, so `base.WndProc` always runs. Calling it directly changes nothing. Callers of either method need no changes. A good test compares the path points before and after the rename, or renders the glyph and compares it against a saved image.